The EB067_HLT class timetable report does not print the timetable properly. Every item sits in the detail section, and the timetable and teacher tables have no columns bound to the data. As a result, the weekday subjects do not come out, and choosing between the week with Saturday and the week without it has no effect. Given a timetable of hour rows with a subject for each weekday, plus a list of subjects and their teachers, the report should print those values. The Saturday column should appear only when the week-with-Saturday type is chosen.

Right now the designer code puts every item into `detail` in one long AddRange. That includes the school header and logos, the footer address fields, both week tables (`Table1` and `Table3`) and the subject/teacher table `Table2`. The report's `Items` already lists the report header, group headers and footers, report footer and page footer, but none of them gets any content, and no `Group` is registered for the group sections. The three tables have no body columns, no cell content and no DataSource binding. Nothing ties the cells `HtmlTextBox1`…`HtmlTextBox11`, `TextBox9`, `TextBox11`, `TextBox32` and `TextBox34` to the timetable rows. I think that is why no subject or hour appears in the output.

The Saturday choice cannot work either while both week tables share `detail`. Showing one week layout and hiding the other probably works at the section level inside `SetToReport`, so I still need to check how it switches sections per type. The two tables need to live in different sections. I'm putting `Table1`, the week with Saturday, together with its caption boxes in `detail`. `Table3`, the week without Saturday, goes alone in `groupFooterSection1`. `Table2` goes with `TextBox29` and `txtTituloDiretorTurma` in `ReportFooterSection1`. The logos, school name, `Panel1` and identification boxes go to `ReportHeaderSection1`. `TextBox1` and `TextBox2` go to `groupHeaderSection`, and the address, email, fax, phone and report id go to `pageFooterSection1`. I also register two groups, "group" and "group1", so their header and footer sections belong to something.

To build the tables I could write each column out the way designer code usually does: a `TableBodyColumn`, a `SetCellContent`, a `TableGroup` for the header with a child group for the sub-header, and the Items registration. That comes to fifteen columns across three tables, and hand copies drift apart easily. So I'm adding one small shared helper, `Coluna`. It takes the table, header box and title, sub-header box, cell and field name. It creates the single body row the first time, at 0.7 cm, and appends a 2.7 cm column. It sets the cell's Value to `= Fields.<campo>` and the header text. It nests the sub-header group under a header group named after the field and adds all three items to the table. I could have used one table and hidden its Saturday column instead of keeping `Table3`, but two tables already exist and sit naturally in separate sections.

The field names have to match the data class exactly: `Horas`, `Disciplina_2feira` through `Disciplina_6feira`, `Disciplina_sabado`, and for the teacher list `Disciplina` and `Professor`. `Table1` and `Table3` both bind their DataSource to `= Fields.Horario`, and `Table2` binds to `= Fields.ProfessoresDisciplinas`. So the report's data source must be the timetable object itself, probably set in `SetToReport`, which I'll confirm. `Table3` simply has no Saturday column, so a filled `Disciplina_sabado` can't leak into the week without Saturday. Empty weekday slots are the normal case, since most rows fill only some days, and they should just print blank cells. The helper only adds a body row when `Body.Rows.Count` is zero, so calling it repeatedly on the same table keeps a single body row.

Apart from this file, the timetable data class with `Horario`, `ProfessoresDisciplinas`, `DiaHorario` and `ProfessorDisciplina` has to exist, shared with `Subreport_EB067`. `SetToReport` must accept the report type and that object. I still need to check that `Subreport_EB067` gets the matching binding work for its own hours and Saturday choices.

The tests should build one timetable row with a Monday subject and a Saturday subject and render the report as text. For both the with-Saturday and without-Saturday types, the Monday subject must appear. The Saturday subject must appear only for the with-Saturday type. That pins both the field binding and the section placement.